The job create page no longer builds cleanly now that its code is split across several partial files. The class promises IDisposable and IAsyncDisposable but nothing implements them. The route is declared more than once. One import uses a form that does not fit what it names. Two injected services are also created by hand. The page should compile and be reachable through a single route. When it goes away, whether disposed synchronously or asynchronously, it should stop its pending lookups and release the .NET reference it gives to scripts.

The JobsCreate class is split over several partial files, and each one states JobsBase, IDisposable and IAsyncDisposable. This file also carries a Route attribute for "/Work/JobsPages/JobsCreate", and at least one other partial repeats it. The route probably belongs only once, most likely in the razor markup, so I will drop the attribute here, as I am doing in the other partial and on JobsPartsPage. The static import of mibetix.shared.ModelsEx.MiniEntities becomes a plain namespace import, so I need to check that MiniEntities is now a namespace and not a type. The injected HttpService and PermissionsMethodsClient are initialised with new(), which the injector overwrites anyway and which may not even compile if those types have no parameterless constructor. They should be left to injection.

The real gap is disposal: nothing in the partials I am touching implements Dispose or DisposeAsync. The page already holds cancellationTokenSource, an optional prevcancellationTokenSource and an ObjectReference handed to JS. I will write one Dispose that cancels both sources and disposes the reference. DisposeAsync will just call it and return a completed ValueTask. Keeping one cleanup path means the result is the same whichever interface the renderer calls. I only cancel the sources and do not dispose them, so a second call through the other interface should not throw. ObjectReference and prevcancellationTokenSource can be null, so those need null-conditional access.

Leftover handlers in other partials may still point at members I am trimming elsewhere, such as dialogClosed. I need to confirm they are declared exactly once across all the partials. A test should check three things. After Dispose and after DisposeAsync, the current token reports cancellation. The script reference is released. Calling both methods in a row does not throw.